The gift card summary shown after paying with a gift card labels the previous amount "Saldo før", but that number is what was already used of the card earlier, not the balance before. The label should say so, and the till test should check the whole summary.

PCKGiftCardSummaryForm builds label pairs from a row table: card number, "Opprinnelig beløp", "Saldo før" with previousAmount, "Brukt nå" and "Saldo etter". In the till test, a 500 card pays 125 and leaves 375, while previousAmount shows 0. A real "balance before" would be 500 there. So GiftCardUse.PreviousAmount is the amount used before, and the label is wrong. I could compute a true prior balance instead, but the service value means "used earlier". Renaming the row to "Brukt tidligere" keeps the numbers as they are and makes the rows add up: original = used earlier + used now + balance after. I also update the form's and GiftCardUse's doc comments.

The till test now only closes the dialog. It should collect every label's text in order, skip the two gift card number labels, and compare the other eight: 500, 0, 125 and 375, each formatted with ToString("n") so the test holds in any culture. The PaymentTests gift card test checks only the last label, so I switch it to the same full-row check (500, 0, 200, 300). If the dialog never appears, rows stays Nothing, and the test probably fails there too.